The PDF export code no longer builds against the ImageGear file-format API. It calls the old save overload for whole documents, and the other modules call the old page-save, format-detection and warning entry points. All of these calls need to move to the current API. Exporting the template document to an in-memory PDF and reloading it must work exactly as it does now.

In two places this file writes `templateDocument` into a `MemoryStream` as a PDF with `ImGearSavingModes.OVERWRITE` and no options. It then resets `stream.Position` to 0 and loads the result back with `LoadDocument(stream, 0, 1)` as an `ImGearPDFDocument`. One call builds a copy of the template. The other flattens batched elements before rendering. Both go through `ImGearFileFormats.Save`, and that is the name the API no longer resolves for document saves. The replacement is `SaveDocument`, with the same argument list. Nothing else in either block needs to change: the stream reset, the cast and the load call stay as they are.

I rename the calls instead of writing a wrapper because the signatures match. The other modules are moving to `SavePage`, `Detect` and `ImGearWarning.Raise` through direct calls too, though `Detect` drops the `0` argument that `DetectFormat` took, so direct calls keep all the code consistent. One thing still needs a look: the exact overload `SaveDocument` binds to when the options argument is a null literal. A test should save the template to a stream, reload it as a PDF, and check that the page count and content survive. It should also check that the flattening path still renders the batched elements.